Reading some valid .xlsx files fails today. A workbook whose sheet has no dimension element, or that has no styles part, cannot be exported to tab text. These files are legal, and other tools, as well as generated workbooks, often produce them. Cells that lack a reference, and references written with "$" or in lower case, are also read wrongly or not at all. What I want is for such workbooks to export like any other: every row that holds data, across the columns that hold cells, with no date styles assumed when there are no styles.

When no range is passed in, the sheet-to-text path reads the range from getWorkSheetFromId(...).SheetDimension.Reference and hands it straight to range2Numbers. The dimension element is optional, so on a sheet that lacks one this dereferences null before any cells are read. getDateStyles has a similar problem. It casts uriPartDictionary["/xl/styles.xml"] and walks its CellFormats, so a workbook with no styles part, or with the styles part stored under another path, throws. The document.WorkbookPart.WorkbookStylesPart lookup that follows it also fails when there is no styles part.

For the missing dimension, I could compute a full A1-style range and reuse range2Numbers. It is simpler to fill the numbers directly. startColumn and endColumn become the minimum and maximum column of every cell that has a CellReference, with a default of 0 when there are none. lastRowNum becomes int.MaxValue, so the row filter keeps every row. For styles, I'll find the WorkbookStylesPart by type among the dictionary values and use null-conditional access. With no cell formats I return the empty list early, so no date formatting is applied.

Inside the row loop, colindex comes from cellReference(c.CellReference), but the cell reference is optional too. A cell without one sits just right of the previous cell, so I'll carry colindex across iterations and add one to it in that case. The column-name parser also has to strip "$" and upper-case the name. Otherwise absolute or lower-case references produce wrong numbers. That needs a look at how the letter loop treats lower-case input today.

The other implementation of the same reader has identical logic in its own getDateStyles, range code and column parser, so it needs the same changes. A test should build a workbook with no styles part and one sheet with no dimension, holding B2 and C4. It should check that both entry points return 1 and the text "2\t1\r\n4\t\t2". That output pins the row-number column and the column span B..C with the gap left in place.